The shared infrastructure library's root namespace has been renamed from ElraRa.Infrastructure to WeR.Infrastructure. The ADL rules settings code in BL still imports the old namespaces, so it no longer compiles against the library. It needs to reference the new namespace and build again.

This file in BL.Settings.Adl.Rules imports the ADL enums, the rules policy interfaces, Responses, and the ShortStay settings builders, all under ElraRa.Infrastructure. Now that the library lives under WeR.Infrastructure, none of those usings resolve. Its sibling rule classes, validators and config-file generators have the same problem. Some of them, such as AdlRulesPolicy and AdlRulesPolicyForVendor, also use fully qualified ElraRa.Infrastructure names inline, so fixing the usings alone would not be enough for them. I prefer a straight rename over aliasing the old namespace or keeping a shim, because the sub-namespace paths are unchanged and only the root differs.

Here the change is limited to the four ElraRa usings. System and PostSharp.Patterns.Model stay as they are, and the class body should need no edits. I still need to check the rest of the solution for any leftover ElraRa references, such as IoC registration and reflection-based type names. The real test is a clean build with the existing ADL rule tests still passing.